Elements in the world-space UI misbehave once several overlap. After overlap resolution, a nudged element lands mirrored vertically instead of just pushed aside. Elements hidden on purpose reappear on every position update. Overlaps are resolved without considering the prior frame's state. A late-update callback passed when creating a world element is silently dropped. These elements should stay where expected, keep their visibility, and run their callback.

Right now the position update ends with an unconditional SetVisible(true). That overrides any caller that hid the element, so visibility should belong to whoever owns it and not to the positioning code. ResolveOverlaps walks _state.Values directly, so only the current entries are considered. I want to build a list from _state.Values, let ProcessPriorState adjust it by reference first, and then resolve against that combined list. I still need to check that ProcessPriorState's signature and behaviour fit this use. Iterating a copy also keeps _state from being touched while I loop.

The write-back in ResolveOverlaps negates the y term, 0f - (newRect.y - height*0.5). The offsets UpdatePosition produces probably already match the space renderRect lives in, so the extra negation mirrors moved elements around the screen centre. I am dropping the negation rather than flipping the rect earlier, so unmoved and moved elements share one convention. I will leave the comment alone but recheck that it still describes the conversion.

The factory that builds the world element takes an onLateUpdate argument but never assigns it to OnLateUpdate, so the callback never runs. Assigning it in the initializer fixes that.

Tests should check the following. A nudged element's y offset has the same sign as an unnudged element at the same spot. A hidden element stays hidden after a position update. The callback passed at creation is invoked.